The audio demo tests don't play the game the way a player does. They take the enemy prefab from the spawner and drop copies by hand right above or on top of the ship, then click the mouse. So they never check that the spawner actually sends enemies, that those enemies fly toward the ship, or that the ship can be steered into them. The tests should use the enemies the spawner really sends, move the ship with the arrow keys and fire with a tap. The respawn check should allow a small window around the one-second mark instead of sampling at fixed instants.

Today both tests start the AudioDemo scene, run briefly, read the Enemy prefab off the first MA_EnemySpawner and call Object.Instantiate at an offset from the ship: 4 units up for the laser test, 0.5 up for the collision test. The laser test presses and releases the mouse and waits for that copy to be destroyed. The collision test runs 0.2s, 0.5s and 0.6s and checks activeSelf at those points. Neither test depends on spawning, enemy movement or ship control. A broken spawner or broken steering would go unnoticed, and the fixed 0.6s sample makes the respawn check brittle against frame timing.

I want one helper both tests share. It starts the scene and waits up to 2s for the first "Enemy(Clone)" the spawner produces. It then drives the "Horizontal" axis every frame, proportional to the x gap between enemy and ship, clamped to ±1, until a caller-supplied condition holds or 5s pass. Afterwards it zeroes the axis so no input leaks into later steps. The enemy can disappear mid-loop, so a null enemy sets the axis to 0 and is passed to the condition, which has to cope with it. I'd rather steer than teleport the ship, because placing objects by hand is exactly what the tests should stop doing.

For the laser test, the condition fires a single tap at screen centre (640, 360) the first time the enemy comes within 3 units above the ship, and it records the enemy's height each frame. The loop ends when the enemy reference goes null. Enemies that slip past are probably removed below y −5, so asserting the last recorded height is above −3 tells a shot-down enemy apart from one that just flew off. After that the test still checks that an "Explosion(Clone)" exists and then goes away within 2s.

For the collision test, the condition is that Player.Find("Player") no longer returns the ship. Find probably skips inactive objects, so afterwards I fetch the ship from Host.Objects by name to keep a reference. Then I check it is still inactive after 0.5s and that it comes back within 0.7s more. That brackets "gone for a second" without depending on an exact frame.

The helper needs System for Func and System.Linq for First. The tests should pin down three things: an enemy really spawned and reached the ship, a tap fires a laser that destroys it above the removal line, and the ship's absence lasts roughly a second on both sides.